On the student title catalogue screen, only the code is kept. When I add a title, the second field is typed in but never saved. When I edit a title, that field is sent as blank. When I pick a row, the screen does not pick up that field's current value. I want the second field saved on add and on edit, and loaded when a row is selected, like the code.

Today, selecting a row in frmDMChucDanhSV copies only FieldID and FieldMa from the grid into ValueID and ValueMa. The add path calls CatalogueInsert with just FieldMa and ValueMa. Both edit branches call CatalogueUpdate with empty strings where the second field and its value belong. So whatever sits in FieldTen is never written. On edit, the update either skips it or blanks it, depending on how the update builds its statement, and I still need to check that. Other catalogue screens already pass their extra field/value pairs to the same calls, so the fix is to follow that pattern here rather than add a separate update step.

I read ValueTen from the FieldTen cell on selection, so SetValueFromUI shows the stored value. I then pass FieldTen with Val(ValueTen) on insert and in both update branches. Val suggests this column is numeric. Its edge cases need care: empty text gives 0, and Val stops at the first character it cannot read, so a culture decimal comma would truncate. I still need to confirm that GetValueFromUI fills ValueTen from the matching box. A test should add a row with a value and read the column back. It should then edit the value, both with and without a code change, and confirm the new value is stored.